The request helpers for tracks carry naming noise that makes them harder to read and review than they should be. The file keeps type aliases for Exception, Task and Object, and its method signatures use `Object` where the rest of the request code uses `object`. Local names mislead: a variable called `respondObject` holds the reply's "message" text, and `respondList` holds a single typed result. I want this file brought in line with the sibling request files: plain C# keywords, names that say what they hold, and no redundant temporaries. Runtime behaviour must stay exactly the same.

Today ExportAllTracksAPI, GetTracksByGenresAPI and AddModeTrackAPI all return a `Task<(int apiStatus, Object respond)>`, with `Object`, `Task` and `Exception` coming from aliases at the top of the file. GetTracksByGenresAPI and AddModeTrackAPI read the body as a string and pull `["message"]` out of `JObject.Parse(json)`, with a missing message becoming "". They then compare it against "success" to decide between deserializing the typed result with a 200 and falling into the error branch. The value holding that message is named `respondObject`, although it is a string and never the response object. The deserialized result is `respondList`, although it is a single `GetTracksByGenresObject` or `AddModeTrackObject`. ExportAllTracksAPI stores the reply in a local `response` only to copy it straight into `fetchState.Response` before handing parsing to `fetchState.ParseResponseAsync`.

None of this is a bug. It is friction: a reader has to check each alias to confirm it means the usual system type, and the variable names suggest the wrong shapes. The neighbouring request files are getting the same treatment, with names like `json`, `response`, `formContent` and `apiStatus` replacing `stringData`, `getResponse`, `client` and `jsonObject`. So the aim is one consistent vocabulary across the request layer.

I will drop the three aliases and write `object` in the signatures. I will rename `respondObject` to `message`, and rename the typed results to `tracks` and `addModeTrack`. In ExportAllTracksAPI I will assign the awaited `SendWithRetry` result directly to `fetchState.Response`. I am choosing plain keywords over keeping the aliases because the aliases were probably there to settle an ambiguity with another `Task`, `Exception` or `Object` type brought in by one of the other usings. That still needs a look. If some imported namespace declares a conflicting `Task` or `Exception`, removing the aliases turns the `Task<...>` return types or the catch clauses into ambiguity errors. In that case I would qualify those spots rather than restore the aliases. The `object` keyword never has this problem, which is another reason to prefer it.

For the inlining, I need to confirm that the `response` local in ExportAllTracksAPI is not read anywhere else in the method, including the catch path. Otherwise removing it breaks compilation. The renames inside GetTracksByGenresAPI and AddModeTrackAPI must not shadow or collide with other locals in those try blocks. The parsing itself stays as it is. The comparison is still exact and case-sensitive, a missing "message" still takes the error branch, and a non-object body still makes `Parse` throw into the existing catch. Callers are untouched, because the tuple element names `apiStatus` and `respond` stay the same.

Tests should pin down behaviour rather than names. For GetTracksByGenresAPI and AddModeTrackAPI, a body with message "success" should return 200 with the typed object. A different or missing message, including "Success" in another case, should take the error branch. A body that is not a JSON object should still end in the catch result. For ExportAllTracksAPI, the tuple from `fetchState.ParseResponseAsync` should come back unchanged, and `fetchState.Response` should hold the reply from `SendWithRetry`. A clean build is the main check that removing the aliases caused no ambiguity.